When a user asks to add an observation from an inspection form, the program only shows a message that observation entry is not part of it yet. Users need to record observations against the current inspection directly from the form.

Today FormBase.AddObservation just pops a VXMessageBox with the "ObservationEntryMissing" text, because the observation entry dialog did not exist in this build. That dialog's observation part now exists: Obs1 in OBS_CONTROLS builds the code grids and value fields per catalog, and a service probably drives the dialog. So AddObservation should hand this form's CurrentInspection to ObservationWindowService.Instance.NewObservation rather than open a dialog itself. Going through the service singleton keeps catalog loading, device hand-over and saving out of every form subclass.

I also make FormBase partial, probably so that some form-side helpers can live in another file. Edge cases: CurrentInspection may be null when nothing is selected, and the service should handle that or refuse quietly; that still needs a look. The old translation key becomes unused. A test should pin down that AddObservation passes the form's current inspection to NewObservation and no longer shows the placeholder message.